The scene setup code creates a UI event system and a graphic raycaster on the UI root, but the game does not want Unity's built-in pointer and UI input handling here. The scene should be built without them, so UI input is no longer routed through Unity's event system.

Right now the static Scene class builds the camera and then spawns a standalone "EventSystem" object carrying an EventSystem component. It also gives the "UIRoot" child of "GameManager" a GraphicRaycaster alongside its Canvas, CanvasScaler and PanelCtl. Those two pieces exist only to feed Unity's pointer events to UI graphics, and I want that machinery gone. I am dropping both rather than keeping the raycaster without an event system, since a raycaster with nothing driving it does nothing. Once they are gone, the UnityEngine.EventSystems using is unused and should go too. UnityEngine.UI stays, because Canvas-related components like CanvasScaler and Text are still created.

Other code probably still depends on event system callbacks, such as IPointer handlers, Button onClick wiring, or EventSystem.current lookups in PanelCtl or other panels. Those need a look and will probably change alongside this. A test should check that the built scene contains no EventSystem or GraphicRaycaster component, and that the UI still renders, with the Ping text present under UIRoot.